Switching between the Select, Clip and Measure ribbon tools breaks because the Measure tool is not a popup menu, yet the code that keeps only one of the three checked treats it as one. Whenever that code has to read or clear Measure's checked state, it fails instead of updating the ribbon. Selecting a tool should leave only the chosen one of the three checked and clear the others, whatever kind of ribbon tool Measure is.

The mutual-exclusion block looks up "Select", "Clip" and "Measure" in mToolbarsManager.Tools and casts all three to PopupMenuTool before reading or writing Checked. The "Measure" entry is probably a PopupGalleryTool, so the cast to PopupMenuTool throws. Because the condition uses short-circuit ||, the Measure cast there runs only when neither Select nor Clip is checked. But the Select branch, the Clip branch and the fall-through branch for any other key all clear Measure with the same wrong cast, so reaching any of them also fails.

The fix is to cast "Measure" to PopupGalleryTool wherever this block touches it: in the guard and in each branch that sets it unchecked. I keep PopupMenuTool for Select and Clip, since nothing suggests they are a different type. I could cast to a shared base type that exposes Checked instead, which would survive a future change of tool kind. Here, though, the other lines name concrete types, and keeping that style makes the mismatch easy to spot. The "Measure" branch itself still needs a look to confirm it makes no wrong cast of its own.

Separately, the partial MainStruWalkerForm is split across several files, and some fields and properties are declared more than once, such as mStruWalkerControl, the StruWalkerControl property and blinktool. Those duplicates need consolidating into one place, keeping the blinktool note that a null tool makes each timer tick do nothing. A test should select Select, then Clip, then Measure, then an unrelated key. After each step, only the expected tool should be checked, no cast exception should be thrown, and the Measure gallery's checked state should be cleared correctly.